The attribute-kind selector that asks a message field for its XML serialization attribute uses a vague name, `xml`, spelled `XML` in some files. It does not say whether the field is serialized as an XML element or as an XML attribute. Some message classes now need both kinds, so the element case should be requested by the explicit name `XmlElement`, and every message class should answer to it. Nothing else about the field metadata should change: element names, unqualified form, and the wire and list attributes stay as they are.

Each field in this class has its own `getFieldAttribute` branch with a small switch on `attributeName`. The `AttributeEnum.xml` case returns a fresh `XmlElementAttribute` with `Form = XmlSchemaForm.Unqualified`. The `AttributeEnum.wire` case returns a new `IMWSDataMember`, and anything else falls through to `default` and returns null. One field differs: the `securityGroups` list field. It passes the explicit element name "securityGroups" so that list items become repeated elements with no wrapper. It also answers `AttributeEnum.list` with a `ListAttribute` carrying the type name string "CVModelsMsg.GuidNameType".

The trouble is that `xml` only says "some XML thing". Other generated message classes, such as the CloudSync class, now answer `XmlManagedMsg.AttributeEnum.XmlAttribute` with an `XmlAttributeAttribute`. A selector named `xml` next to one named `XmlAttribute` reads as if they overlap. The element case is being renamed to `XmlElement` so the two kinds can be told apart. Another file is making the same rename from its upper-case `XML` spelling. Once the enum member carries the new name, every switch here that still says `AttributeEnum.xml` stops compiling, so this file has to follow.

I rename the case labels in place rather than keep the old name as an alias beside the new one. An alias would leave two spellings of one concept in the generated code. If both pointed to the same underlying value, a switch listing both would get duplicate case labels anyway. A clean rename across all generated classes is the simpler end state. I am leaving `wire` and `list` alone. This file spells them differently from the other file, which uses `IMWSDataMember`, and it is unclear why. Reconciling that is a separate question, and the enum definition still needs a look to confirm which spellings it actually declares.

The bodies must not change. Each renamed case still builds the same `XmlElementAttribute` with unqualified form. The `securityGroups` case keeps its explicit element name and its comment. The `default` branch still returns null, so a field here asked for `XmlAttribute` gets null, as it did for any unknown selector before. If any code stored enum values by ordinal or by name, a rename could shift what those values mean. That is probably not the case, but I should search callers of `getFieldAttribute` and any other place that spells out the old member name, since every such site must move to `XmlElement` as well.

The other files in this batch also add full `getFieldValue`, `setFieldValue`, `getFieldDef` and related overrides to classes like CloudSync and Container. So the serializer probably walks fields through these overrides and asks each for its attribute by enum value. That makes a missed rename a build break rather than a silent runtime difference, which is reassuring.

A test should walk every field of this class and check the following:
- Asking for `XmlElement` yields an `XmlElementAttribute` with unqualified form.
- For `securityGroups`, the element name is exactly "securityGroups", and `list` returns a `ListAttribute` with the type name string unchanged.
- `wire` still yields an `IMWSDataMember`.
- A selector the field does not handle, such as `XmlAttribute`, returns null.

A round-trip serialization of a populated instance would confirm that the output XML is unchanged by the rename.